The shared sensor library has been reorganized: the old LanleDor.Sensors namespaces and their validation method names no longer exist. This console window no longer builds against the library. It should compile again, with latitude and longitude input validated exactly as before.

This window's validation method checks the latitude and longitude text boxes by calling SensorLocation.IsLatitudeValid and SensorLocation.IsLongitudeValid. It imports LanleDor.Sensors and LanleDor.Sensors.Hardware. The library now puts those types under LanleDor.Core.Data and LanleDor.Core.Hardware. The validators are now named LatitudeIsValid and LongitudeIsValid, so this file fails to compile. The fix is to switch the two using directives and rename the two calls. The error messages, the Focus calls and the early returns stay exactly as they are.

I could add a local wrapper or alias to keep the old names alive. That would leave this file out of step with the rest of the codebase, which is moving to the new names everywhere. For example, UnitReadout.IsUniqueIDValid becomes UniqueId.IsValid, and the AD/FCC properties become Ad/Fcc. A test should pin down that valid and invalid coordinate strings are still accepted and rejected as before. It is probably worth checking that the new validators use the same range rules as the old ones.